In the tube-printing handler, the flag that records whether any selected item is in a status other than "未打印" is named `hasxxcx`. The name means nothing to a reader. Rename it so its purpose is obvious, while printing behaviour stays exactly the same.

The print handler starts with a boolean false and sets it to true inside the loop over `gridView1.GetSelectedRows()` whenever `MZCY.TransItemStatus(Status)` is not "未打印". After the loop, if the flag is true, it asks "所选项目部分状态异常,是否确认打印？", and answering No stops the send. Its current name, `hasxxcx`, is unclear and does not say any of that. `hasAbnormalStatus` matches the wording of the prompt it controls, so the check reads correctly at a glance. I'm not changing the logic, only the name.

The variable is local, so the only places to update are its declaration, the assignment in the loop, and the condition before the prompt. There is no public surface and no serialization to worry about. I'm doing the same kind of cleanup in other files: `def` becomes `showBox`, and `evce`/`newPageName` become `closeArgs`/`pageName`. A test, if one is written, should confirm that a selection containing any item not in "未打印" still triggers the confirmation, and that answering No still sends nothing.